The data-loading code for PLANNING_FORECAST carries redundant casts. When a column comes back as DBNull, the code writes `(string)null` into the string backing fields FORECAST_ID, PART_ID, ACTIVE and WAREHOUSE_ID. The cast adds nothing: a plain null already converts to string. It also makes these lines look different from the nullable date and decimal fields next to them, which assign plain null. Static analysis flags these casts. I want them gone so the loaders read consistently and the warnings clear, with no change in what gets loaded.

Right now, every place that turns a data row into a PLANNING_FORECAST object follows the same pattern. The single-object load ends in `rtn = newDataObject; break;`, and the two list loads call `rtn.Add(newDataObject)`. In each one, every field is guarded by `_TableObjectSchema.Fields.ContainsKey`. If the column value equals `System.DBNull.Value`, the backing field is set to null. Otherwise the value goes through `ConvertType` and is cast to the field type. For the four string fields, the null branch is written as `(string)null`. For REQUIRED_DATE and REQUIRED_QTY it is already a bare `null`.

That `(string)null` cast only gives a type to a literal whose target type is already fixed by the assignment. `_FORECAST_ID` and the other three are assigned as strings, so the compiler converts null to string on its own. The cast is probably a leftover from a code pattern where the type name was written into every null branch. It is noise that a redundant-cast analyzer reports. The other files changing at the same time show the same cleanup elsewhere: `(string)null` and `(byte[])null` in one loader, an `(object)` cast on a reader value passed to `ConvertType` in another, and `(DateTime?)null` inside a conditional expression in a third.

My plan is to write bare `null` in each of the twelve string null branches: four fields times three load methods. The other option would be to go the opposite way and add `(DateTime?)null` and `(decimal?)null` to the nullable fields so everything carries a cast. That would spread the warning rather than remove it, so I'm rejecting it. I'm also leaving the `(System.String)` cast on the `ConvertType` result alone. `ConvertType` presumably returns object, so that cast is a real downcast that the code needs.

On edge cases: the casts here sit in plain assignment statements, not in a `?:` expression, so removing them cannot change overload resolution or type inference. In the sibling file, the cast sits inside a conditional. There, dropping `(DateTime?)null` compiles in any language version, because the other branch is already typed `Nullable<DateTime>`. That is that file's concern, but it's worth remembering when the whole set builds. In this file the generated IL should be the same before and after. Fields missing from the schema are still skipped, and the `DataRowState.Unchanged` state and the `OnLoadEvent` firing are untouched.

Nothing else in this file needs to change for the build. The same pattern almost certainly exists in other generated entity classes, so I'll search for `(string)null` and similar typed-null assignments across the project to keep things uniform. If these classes come from a template, the template should get the same edit so the casts don't come back. That still needs a look.

For testing, behaviour should stay exactly as it is, so the tests pin that down. One test loads a row whose FORECAST_ID, PART_ID, ACTIVE and WAREHOUSE_ID are DBNull and checks that the properties come back null. Another loads a row with actual values and checks that they round-trip as strings. Each test should run against both the single-object path and the list paths. A build run with the analyzer turned on should show no redundant-cast warnings left for this class.